During the first sync, the auditor that confirms the device's answers is also used with our test device, and that device answers on the caller's thread, inside the fetch request itself. If the auditor only starts listening after the request goes out, it misses an answer that was already delivered and reports a timeout even though the device replied. Nothing in the test suite covers this ordering today. I want a test that proves the auditor hears an answer that arrives within the fetch request, and that this holds on every run, not just most of them.

The auditor behind the first sync lives in the IO assembly as `Daltetia.IO.Providers.SynchronisationAuditorProvider`, with its tracking items as `SyncTrackingItem`. Its `Start` takes the endpoint, the items to track, a timeout and the request to send, so the auditor decides when the request runs. It raises either `Synchronized` or `TimedOut`. The property I care about is that it subscribes to the endpoint before it calls the request. With a device that answers on the caller's thread, the reply is delivered before the request returns. An auditor that subscribes afterwards would sit until its timeout and then report a failure.

I reach the auditor and item types through reflection on the endpoint's assembly rather than naming them directly. They are probably not public, and I want to keep this to the test file and not open up the IO assembly's internals. The endpoint's `SetState` and `FetchState` are found by reflection too. I first put a known value on a `Wink` entity with `SetState`, so the fetch has something to answer with. Then I wrap `FetchState` for that object and method in an action and pass it to `Start`. That is the real path: the auditor invokes the request itself. I do not call the fetch from the test, because that would not test the ordering.

The test runs the whole sequence ten times, each time with a fresh auditor, fresh handlers and a fresh one-item array. An ordering fault is the kind that can look fine once and fail later. Both event handlers report through `TrySetResult`, so a late `TimedOut` after `Synchronized` cannot throw. The auditor's timeout is two seconds. The test waits up to ten, so a slow machine is not mistaken for a missed answer, and a `false` result still fails with the run number in the message. Each auditor is disposed at the end of its run so none keeps listening into the next one.

The test needs `System.Threading.Tasks` for the completion source and `Daltetia.IO.Providers` for the event argument types. It starts by asserting that the link has synced, so a device that never came up is not reported as a missed answer.